The volcano model's controller uses names that hide what the code does. The helper that starts or stops particle systems is called as if it only ever touched the first set, yet it is called for both FirstPS and SecondPS. The delayed coroutine that sets off the eruption is named after something unrelated. The field holding that coroutine has a generic name that says nothing about its purpose. I want these names to describe the real behaviour so the next person can follow the animation flow without tracing every call. Runtime behaviour must not change.

Right now InitModelAndAnimation, PlayStandClip, StopPlayAnimation and PlayAnimation (when isFirst is false) all reset the scene the same way. They start the FirstPS particles, stop the SecondPS particles and hide Yanjiang. PlayAnimation plays clip 1 and then starts a coroutine, keeping the enumerator in mIEnumerator so StopPlayAnimation can cancel it. That coroutine is PlayBond. It waits 11.5 seconds, fetches the Animator if it is missing, and sets "play" to true. Then it swaps the particle sets, clears isFirst, shows Yanjiang and plays the audio clip. In other words, it is the eruption.

The trouble is entirely in the names. PlayOrStopFirstPS takes any ParticleSystem array plus a flag, and half its calls pass SecondPS, so "First" in the name is misleading. PlayBond does not match what the coroutine does, and I can't tell where the name came from. mIEnumerator only tells you the type. The comment in PlayAnimation already explains that the enumerator is stored so the eruption can be cancelled. So I'll call the coroutine PlayEruption, the field mEruption, and the helper PlayOrStopPS. I'll update the null-check comment in StopPlayAnimation so it names the new field.

I could have split the helper into separate Play and Stop methods, or given each particle set its own wrapper. That would change the call structure and add surface for no real gain, because the boolean flag is used consistently everywhere. A plain rename keeps every call site the same shape and makes review trivial. StopCoroutine still gets the same stored enumerator instance, which matters: stopping by a freshly created enumerator would not cancel the running one. I'm also leaving the null guard alone. mEruption is still null until PlayAnimation has run, so StopPlayAnimation called first, for example on reset, must not throw.

Since these are private members, the renames should stay inside this class. I'll still search the project for any SendMessage or string-based references to PlayBond or the helper, because a string lookup would break silently. I'm doing the same kind of cleanup elsewhere at the same time. In the base controller, isPlayClips becomes PlayClipsNextFrame. In the AR UI controller, index and str become shareIndex and sharePath, and the ShowShareSDK parameter becomes path. Those changes follow the same rule: names describe purpose, and behaviour is untouched.

Any test or manual check should show that nothing changed. Start the animation and the eruption should still fire after 11.5 seconds, swapping FirstPS for SecondPS, showing Yanjiang and playing the audio. Stop it before then and the eruption should never happen, with FirstPS running and Yanjiang hidden. Calling StopPlayAnimation before PlayAnimation has ever run should not throw.